In GetIoData, the local that holds the base address of the ring-count block is called `home_ringcont`, which looks like a misspelling of the "home_ringcnt" key it is read from. The name makes the address arithmetic harder to read. Please give it a clear name that says what it holds. The output must not change.

GetIoData looks up "home_ringcnt" in parent.IoMap and stores the result in a local named `home_ringcont`. It then formats "(address) = value" strings for the Off, Away, Night and Day ring counts at that base plus 0, 1, 2 and 3. The name is a garbled echo of the map key and does not say that the value is an address. A reader of the offset arithmetic has to work that out. I am renaming it to `ringCountAddress` because that names the role (the base address of the ring-count block). Correcting the spelling to mirror the key would still not say what the value is.

This is a pure rename inside one method, so I change the declaration and all four uses in the switch and nothing else. The RecordTime branch keeps its own local `rectime`, and the mailbox locals are untouched. No caller sees local names, so nothing else in the project depends on this one. The other cryptic locals being renamed elsewhere (`tcs`, `tcl`, `kof`) are separate cleanups in the same spirit. A test only needs to pin down that each ring-count case still reports the same address offset and value text as before.